The trade window's layout panels (order book, smart trade and position panels) are named differently in different places. The layout menu, the embedded-mode default, the window sizing code and the trade widget each use their own names for the same panel. As a result, a panel the user picks from the layout menu may not appear in the widget, and the widths computed for the window and the query panel may not match what is actually shown. Every part of the layout should agree on one name per panel so that selection, visibility and sizing stay in step.

In this widget, UpdateLayoutVisibility shows or collapses board, smartTradeControl and query by checking for TradeLayoutControlType.Board, SmartTrade and Query. The resize path splits a comma-joined type string and compares each piece to the same members' ToString. The layout menu builds its list from Positions, SmartTrading and Market. The embedded and default paths add Positions, and the embedded path then stores the list as TraderLayoutIndexNew through string.Join. The main window's sizing checks Board, SingleSmartMap and Position. A single panel goes by two or three names, so a string written by one component probably never matches the names another component looks for. That is the likely cause of missing panels and wrong widths.

I am settling on one name per panel: QuoteBoard for the order book, SmartTradeBoard for smart trading and PositionBoard for the position/query panel. I will use them everywhere rather than add translation between the old names, because a mapping layer would keep the confusion alive. In this widget the query-width branch now keys on PositionBoard and subtracts the smart trade and board widths when SmartTradeBoard and QuoteBoard appear. The order-entry width is still always subtracted. The enum itself and every other user of it have to move together, and whatever else references the old members still needs a look.

Users probably have saved strings with old names, such as TraderLayoutIndexNew and the _layoutSize key. How GetControlsType treats an unknown name needs checking, because a stale setting should fall back sensibly instead of throwing. A test should give the resize path a string containing PositionBoard and QuoteBoard. It should check that the query width equals total minus trade minus board width, and that UpdateLayoutVisibility shows exactly the listed panels.